The Portal360 exception types for sync-file batch errors are named after the call site that raises them. Examples are SyncFilesBatchInvalidIDCancelBatch and DatabaseUnderMaintenanceSendFileException. Callers that want to react to an invalid batch ID or to database maintenance have to know which method threw. The names should describe the condition itself, so the checks read plainly and can be shared across calls.

Today the cancel-batch path lower-cases the server response and looks for "invalid batch id.". When it finds it, it throws Portal360ServerApiException with SyncFilesBatchInvalidIDCancelBatch. The send-file path looks for "@@360DatabaseUnderMaintenance" and throws DatabaseUnderMaintenanceSendFileException. Both enum values tie the condition to one operation. The same naming pass is going on elsewhere: the Date-header failures in several modules now use one InvalidSyncDateTime, and the sync manager checks DatabaseUnderMaintenance instead of ServerNotAvailable. That means the send-file path has to raise exactly DatabaseUnderMaintenance, or the requeue-at-priority -1 branch will never fire. I'm renaming these two throws to InvalidSyncFileBatchID and DatabaseUnderMaintenance rather than adding parallel values, so there is one name per condition.

The string matching, the fall-through message text and the "already completed" success return all stay as they are. The enum has to gain the new members, and every old reference needs a look so nothing still compiles against a removed name. A test should give the cancel call a body containing "Invalid Batch ID." in any case and expect InvalidSyncFileBatchID. It should also give the send call the maintenance marker and check that the sync manager keeps the status Executing.